When I tell the child to eat and then pick up the berry it is walking toward, it should drop that food and go back to following me at its normal distance. It should not eat anything or gain stage progress. Today it can end up stuck on the old food, or trailing me at the wrong distance.

In ChildScript, while the child walks to a food, there is a check for when the player has picked up that item. In that case it calls ChangeState(prev_state) and breaks out. But the navAgent stoppingDistance was narrowed for the approach, and this path never sets it back to 2f. Only the normal path does that. So the child follows afterwards with the wrong stopping distance. The food-handling condition after the loop is also wrong: because of how the `||` sits, `item == curFood` skips the null, isFood and BAD_FOOD checks. I'll group the condition so those checks cover both branches. On the early-exit path I'll reset stoppingDistance to 2f before leaving.

The follow loop also spins without yielding before it picks a random point near the player. It probably needs a `yield return null` so the loop can't stall a frame.

The test calls the child, leaves it far behind, orders it to eat, and picks the berry 0.3s later. It asserts the picked item is BERRY and the child is IDLE or FOLLOWING. It also checks curStageProgressValue is 0, stoppingDistance is 2f, and no exceptions were thrown.